When none of the install city codes yields a rectangle, the installer still writes MAP_VIEW extents for every attribute database, using an empty rectangle. This wipes out the stored map extents. In that case MAP_VIEW should be left untouched.

Right now the installer calls GetCityRect with m_SetupItem.InstCityCodes and ignores the boolean it returns. It then loops over AttMdbHash and calls UpdateMapView_MapRect for each identity with attrect. When no code matches, attrect is only a freshly constructed CIRect, probably all zeros. Each MAP_VIEW then gets a meaningless range and its good extents are lost. The fix is to keep the result of GetCityRect and skip the update when it is false.

I'm putting the check inside the loop, right around the UpdateMapView_MapRect call. That way nothing else in the loop body changes. I'm not returning early or skipping the loop, because the code after it (the CityPath handling) still has to run. I need to confirm that GetCityRect returns true whenever at least one code gives a rectangle, so that partial matches still update.

A test should cover two cases. With no matching city codes, MAP_VIEW keeps its prior extents. With a matching code, MAP_VIEW is updated with the computed rectangle.